The routine that seeds tblPrimaryKeyList in the archive database opens and closes its connection and recordset through the separate mADO helper. Most other data code is moving to the shared mGlob helper, which this routine already uses for CurrentPath. Mixing helpers leaves several copies of the same open/close logic that can drift apart. The seeding routine should use the one shared helper and keep its behaviour exactly as it is.

Today the routine creates an ADODB connection and recordset and opens the connection with mADO.OpenConnection against mGlob.CurrentPath("Archive.src", True). It then opens "Select * from tblPrimaryKeyList" forward-only, optimistic and server-side with mADO.OpenRecordSet. It seeds rows only when EOF and BOF are both true, then closes everything through mADO. The path comes from mGlob while the open and close calls go to mADO. That split is what I want to remove. Other data code is being moved the same way, from jet, objGlob and GObj_Common onto mGlob.

I am swapping only the receiver. mADO.OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection become the mGlob methods of the same names with the same arguments. The enuCursorType, enuLockType and enuCursorLocation values stay as they are. I still need to check that mGlob's versions take those enums and return Boolean the way mADO's do. The AndAlso guard relies on OpenRecordSet returning False, so EOF and BOF are never read on a recordset that failed to open. I am not changing the seeding inserts, the close order, or the Catch block.

Both branches have to be covered. When the connection opens, the recordset is closed with True and then the connection. When it does not, the Else branch still calls CloseConnection, and that call must move to mGlob too. Once no callers remain, mADO can probably be dropped, but that needs a project-wide search first. A test should check that an empty tblPrimaryKeyList gets seeded once. It should also check that a table that already has rows is left alone, and that a failed connection still reaches CloseConnection without raising.